Pressing the buy option in the buy-online screen should open the store page in the system's default browser and then exit. On the current .NET runtime this launch step does not work, and the code also has to build against the reorganised Cortex namespaces.

State_LaunchBrowser currently passes the store URL straight to Process.Start. On .NET Core and later, UseShellExecute defaults to false. The runtime therefore tries to run the URL as an executable, which probably throws, instead of handing it to the default handler that the comment describes. When that happens, the CortexPostOffice "Exit" mail that follows is never sent. I will keep the single call but build a ProcessStartInfo with UseShellExecute set to true. That restores shell dispatch without branching per platform into xdg-open or open, which would be more code for the same result. A machine with no registered handler could still throw, and that path still needs a look.

The same build work removes the CortexSprites using directive here and in the sibling files. The sprite and input types this code relies on now probably resolve through the Cortex namespace, so that needs checking when it compiles. A test should confirm that one press opens the page exactly once and that the Exit mail reaches Controls afterwards.